Refunding a fiscal receipt gives back the wrong amounts. When the customer paid cash above the total, the refund offers the whole tendered cash, including the change already handed back. A receipt of 1530 paid with 2000 in cash should refund 1530, not 2000. Voucher, mobile money and "other" on a refund are also scaled by a share taken when the full-reversal button was pressed. If the operator changes the quantities afterwards, that share no longer matches. Refunds must return what was actually kept, in proportion to the lines really being sent.

Right now deoStorna takes the original receipt's stored amount in one payment column and multiplies it by udeoStorna. The stored amounts are what was tendered, so _Cash includes the change given back. rewrite_invoice reads the receipt with "select * from racuni where id = @id". For a refund (transactionType 1) it fills placanja[0], [5] and [6] from _Other, _Voucher and _Mobile_Money through deoStorna. It uses whatever udeoStorna was last set, and storno_all_racun_Click is probably where that happens. If the operator edits the grid after clicking, or never clicks at all, the share is stale or unset.

For cash, I take the change off the tendered cash before scaling. The change is the sum of all seven payment columns minus ukupno. I clamp it at zero with Math.Max so an underpaid or exactly paid receipt leaves cash unchanged. Only _Cash is adjusted, because change comes back in cash. The other columns keep their plain scaled amount.

For the share, the honest source is the cart table rewrite_invoice is about to send. I extend the query with a subselect, sum(ukupno) from the table named by serverName, aliased vraceno. In the refund branch I set udeoStorna to vraceno over the original ukupno before calling deoStorna. This is better than trusting the value the button left behind, because it follows exactly the lines sent. The summary comment on rewrite_invoice has to change to say the scale comes from the cart's total. The reversal handler elsewhere now fills every payment box unconditionally and caps each refunded quantity at the sold one. I should check that this cap matches what the cart table really holds, or the two shares will differ.

Tests should pin down that a 2000-cash receipt of 1530 refunds 1530 in cash and 0 on a card box typed beforehand. A partial refund with 1000 cash plus 530 voucher should show 607.84 in cash after the click. With only 330 actually refunded, the stored refund should carry 114.31 voucher. A zero ukupno would divide by zero, which needs a look.